The report code uses meaningless names that hide what values hold. One example is the public string-array property XYZ, which holds the labels of the column slots the user has checked. Give it a descriptive name so anyone reading the report code can tell what it holds, with no change to behaviour.

Right now the view model exposes a virtual String[] property called XYZ. It returns _settings, a fixed array with one slot per column property. A slot is filled with the column label (for example "Id" in slot 0 when the IsCheckedId setting is true) or with "" when the column is unchecked. The printing code reads XYZ into _settings and passes it to PrintablePATpage. The name says nothing, so I'm renaming it to SelectedColumnLabels, which states that it holds the labels of the selected columns. I'm keeping it a property and leaving its type unchanged, so it is the smallest change a reader would notice.

The same cleanup applies to other opaque names in the report printers: setXX/XX become zipCodePrinted/cityWidth, sads/sads2 become hasComment/commentText, and split becomes inspectionElementKeys. The comment that mentions slot 0 must follow the new name. Because the property is virtual, every override and caller needs a check, and any bindings that refer to it by string name need one too. Since nothing should change in behaviour, existing report output is the test: the printed columns, the zip/city layout and the comment rows should come out identical.